Under Mono, Close Session in the main window sometimes closes the wrong session window. When the user picks a session by clicking inside its body, the main window never learns that this session is now the active one. Close Session then acts on whichever session was recorded earlier. Close Session should always act on the session window the user last activated, however it was activated. Once a session is closed, it should no longer be the target.

Today `_activeSession` is set only in `frmMain_MdiChildActivate`. That handler checks `ActiveMdiChild`, and if the child is a subclass of `frmPowerSensor` it records it as the Close Session target. Under Mono, a click that activates a child, arriving as WM_PARENTNOTIFY for a mouse-down, raises the child's `Activated` but not the parent's `MdiChildActivate`. So the field goes stale and Close Session closes the wrong window. A second problem: when a session is disposed, nothing clears `_activeSession`, so it can keep pointing at a dead form.

I could derive the target from `ActiveMdiChild` at click time. But the handler already holds the subclass check and is the single place that records the target. The simplest fix is to also subscribe `frmMain_MdiChildActivate` to each session's `Activated`. Its signature matches `EventHandler`, and it reads `ActiveMdiChild` rather than `sender`, so it behaves the same from either event. There are three places that create sessions and wire `SessionClosing` and `Disposed`: new session, and the two restore paths. All three need the extra hook, or sessions from one path will still go stale. In `HandleSessionDisposed` I clear `_activeSession` when the sender is that session. This runs before the existing restore of the border style.

A test should simulate the body click by invoking `WndProc` with message 0x210 and wParam 0x201 on the first session. It should then assert that `ActiveMdiChild` is that session and that Close Session targets it. After the last session closes, `_activeSession` should be null and no extra dialog should appear.